The card source document step only works when the operation's document already names an existing source document. When the operation starts without one (its primary object ID is 0), the step has nothing to open, OK cannot succeed, and the operation is stuck. The step should create a new source document of a type configured on the step, let the user fill it in, and on OK save it and link it to the operation's document. If no type is configured, the step should stop with a clear error. The automatic mode should also work for such new documents.

Today CardSourceDocTypeID reads PrimaryObjectTypeID from the single operation document, and CardSourceDocID returns PrimaryObjectID as is, so an unlinked document yields 0 rather than null. The view model then tries to load object 0, gets nothing useful, and OnCanOkCommand stays false. I will make CardSourceDocID return null for 0, so "no source document" has one meaning everywhere. When it is null, CardSourceDocTypeID returns the type from the step's NewCardSourceDocTypeID parameter instead of the operation document's type. In OnStarting, after the zero-document and more-than-one checks, I add a check: no source document and no type parameter (either the parameter or its value is null) adds ERROR_PARAMS naming the missing parameter and terminates. That check must come after the count checks, because CardSourceDocID indexes OperationDocuments[0].

The view model needs matching changes. When there is no ID, SourceDoc creates an object of CardSourceDocTypeID through the factory, marks it New, sets its OperationDocumentID, and raises the extended-document property when Classifier changes. In VirtOnSave, after saving the source document, it writes the new ID and type back into the operation document and saves that too. I could patch only the view model, but the type and the missing-parameter check belong in the activity, which already validates the document before the screen opens.

Auto mode currently calls OnOkCommand from the view model's OnInitialize without checking whether OK is allowed. With a freshly created, still empty document that could save nothing useful. I will move this into the activity's OnFinallyStarted: call OkCommand only if WorkMode is AutoCreateAndSelect and CanExecute is true, and otherwise leave the screen for the user. Tests should cover: an existing ID still loads that document; ID 0 with the type set creates a document and links it on OK; ID 0 with no type terminates with ERROR_PARAMS; and auto mode does not execute OK while it is disallowed.